Saving several records in one batch does not always find rows that are already stored, though saving them one at a time does. Two cases fail. A record with no id that should be found by its code is missed when another record in the same batch renames a row by its id. A record whose key field is left null does not match the row that stored that field empty. In both cases the batch should update the existing rows rather than add duplicates.

SauvegardeEnregistrements takes entities whose Id is -1 and should match them to stored rows by their key fields, as SauvegardeEnregistrement does for a single entity. The failures suggest the batch path matches keys differently from the single path. It probably builds its lookup of existing keys once for the whole batch, so a rename made earlier in the batch (B to B2 by id) leaves that lookup stale for the rest. It also seems to compare a null key field with the empty string the row was stored with, and those never match. I want the batch path to give the same answers as the single path. Each Id -1 entity should be matched against the table as it stands when its turn comes, and null should be treated like empty in key comparisons. I would rather fix the matching than turn the batch into a loop of single saves, since that would probably give up whatever the batch path gains.

The test builds its own base. It saves A and B, then in one batch renames B to B2 by id and sends A with Id -1 and a new NomFam. It asserts the table holds exactly "A/A2" and "B2/B". It then saves a Caisse with only OpsId and Libelle set, batch-saves a second one with the same OpsId and Id -1, and asserts that a single Caisse remains, with Libelle "URSSAF LYON".